The banner control still uses older patterns: an explicit per-instance initialization call in its constructor, and publishing the keyword search through the event hub with a hard-coded "Statistics_Homepage_GoTo" name. I want it aligned with how the other controls now handle setup and events, so that behaviour stays the same.

Right now the constructor runs Bootstrapper2.Warmup, then InitializeInstance(this), then InitializeComponent. OnSearchClick awaits EventHub.Enqueue with the string "Statistics_Homepage_GoTo", a new KeywordSearchEvent built from title, and null. Other controls are dropping their own explicit setup calls: DailyTipsControl no longer calls InitializeBase, and AnnouncementBanners calls this.Inject() where it used SettleInjection. This control should follow. I am removing InitializeInstance here. Whether the setup it did still happens somewhere else needs checking before I rely on that. Warmup stays before InitializeComponent, as its comment requires.

For the click handler, I call Invoke(null) on the KeywordSearchEvent instead of going through EventHub with a string name. The event type then probably decides its own routing, and the magic string leaves this file. Whether Invoke still reaches the "Statistics_Homepage_GoTo" handling needs a look. The handler stays async void, so a fault in Invoke still surfaces on the dispatcher. I update the comment to say this. A test should check that a click fires the keyword search with the current title, and that named elements and injected members are usable after construction.